The slot machines need to ask a city level for its rewards of a particular kind: frame, collections, and personal progressive rewards. Today the reward categories only distinguish currency, stars and others, so those rewards cannot be requested on their own.

The RewardCategories flags enum currently has Currency, Stars at 1 << 1, and Others at 1 << 2, with All defined as ~((~0) << 3). That yields 7, the low three bits. The slot machines are about to call GetCityLevelRewards(level, categories) on the city, and they need to name frame, collections and personal progressive rewards. So I add Frame, Collections and PersonalProgressive at bits 3, 4 and 5. I keep adding bits rather than folding these into Others, so a caller can ask for exactly one kind.

All has to widen to ~((~0) << 6), or it silently excludes the new bits. I rewrite its doc comment so it no longer claims the value is 7 and three bits. Anything that persists or compares these values numerically, or that switches over the enum, probably needs a look.

Right now GetCityLevelRewards ignores its categories argument and returns all of the level's rewards, and the callers pick the type they want. Any filtering by category still needs a look. A test should pin that All has each of the six flags set and nothing above bit 5, and that the new members do not overlap the old ones.